The screen tests for the maintenance screens drive records and order lines through shortcuts. Articles are inserted with SQL, lines are saved by calling Linea_ok and Graba_Detalle directly, and the focus, Enter and arrow handling is skipped. So they do not show that a company left as the template sets it up works the way a user works it. I want the tests to follow the user's path instead. That means adding customers and articles on their own screens with the template's hidden defaults, and typing order lines so Enter saves them and opens the next one. It also means moving with the arrows, deleting with a confirmation, and handling a line the database refuses. The cross-screen sending test is also flaky and needs fixing.

Right now Altas_Cambios_Y_Bajas_De_Un_Registro adds one customer with a code, name and town. It checks the duplicate-key message and then the change, cancel and delete steps. It never checks what the screen's hidden fields put into CLI, which is the agent and the way of payment. The company's keys FK_CLI_AGE and FK_CLI_FPA depend on those. It also never tries a record with no code. I'll add a second customer with no town, assert that AGECLI and FPACLI come out as 1 for both new rows, and try saving with an empty CODCLI. That should give the screen's "no se pudo grabar" message and also a warning that names CLI_RESTRICCIONES. Every later assertion on Clientes() then has to include customer 41, and the final delete has to search for 41 and remove it too.

The order test is the weaker of the two. It inserts the ART rows by SQL. Its Graba_Linea helper invokes Linea_ok and Graba_Detalle by reflection, and Escribe_Linea calls Inserta_Linea and Haz_Enlazas itself. That skips everything a real user's keystrokes go through. For a line, those keystrokes are: the article field losing focus, which fires the link; Enter on the last field, which saves and opens a new line; and Up and Down on the line fields and on the grid control. The helper needs to go through GridText_LostFocus and GridText_KeyDown. Keys on the grid's own control, LISCTR_DPC, go through Text_KeyDown. I'll route both through one Tecla helper that picks the handler by the field's name and runs Application.DoEvents afterwards, because the handlers may post work. Inserta_Linea moves out to the caller. Escribe_Linea then assumes the previous Enter already opened the next line, which is the point of the test.

The articles should be added on M-ART too, so FAMART picks up the template's family 1. One price is then changed to 3,5 through HER-MOD, which exercises a change on a second screen. Lineas gains ALMDPC and UNIDPC. A changed line taken back from the grid has to keep its warehouse and units, and comparing strings is the cheapest way to pin that. It also takes the order number as a parameter so a second test can use it. A Lineas_Grid helper reads GridDs(1) so I can assert what the grid holds, including the trailing empty new line "0:". I can also assert that Up on that empty line drops it and takes up line 2.

For deletes, I'll send the B key on the grid control. With DialogResult.No the warning must appear and nothing changes; with Yes the row goes. After Grabar, the CPC row should read PED/500/1/P. At the end the search by CODDPC A1 finds the order, its delete removes the lines, and the articles are deleted on M-ART.

A separate case covers a line the database refuses. I'll insert order 501, open it for change, delete CPC behind the screen's back, and type a line. The warning should carry the company's FK message text. Nothing is written for 501, the grid is back to a lone new line, and CODDPC is cleared. This probably depends on production code cancelling the refused line rather than leaving it in the grid; that still needs checking.

Last, the sending test asserts that Comm_Envio still holds the message after HER-ENV. Whether the X server has already reactivated the order screen, which runs Procesa_Envio and clears it, varies. So I'll only assert the message and call Procesa_Envio when Comm_Envio is non-empty, and then check that it ends up empty and CLICPC is 20 either way.